Our test helper that builds a component the way the scene would cannot set up anything beyond filling empty public GameObject/Component fields before Awake runs. Tests for chapter 1 levels need extra scene wiring, such as assigning particular fields or adding components, in place before Awake, just as a real scene would have it.

Right now Make<T> creates an inactive GameObject and adds T. It gives every empty public GameObject or Component field a fresh object named after the field, then activates the object so Awake runs. A test that needs more setup can only do it after Make returns, and by then Awake has already run against an incomplete scene. Level controllers whose Awake reads their scene references would see the wrong state.

I'll add an optional callback parameter, defaulting to null, and invoke it on the component after the fields are filled but before SetActive(true). Existing callers keep their behaviour. I'm choosing this over a separate "make inactive" helper that callers would activate themselves, because that would leak the activation step to every test. The comment should say the callback runs before Awake. A test should pin down that a value the callback sets is visible inside Awake.